Two problems show up in the TLS handshake code. First, if the server closes the connection in the middle of a handshake, the read loop does not fail and keeps running. It should fail quickly with a clear error. Second, when a client certificate is supplied, the newer credential path ignores it. Client-certificate authentication should work there too.

In the handshake loop, when nSize is zero or the last status was SEC_E_INCOMPLETE_MESSAGE, the code adds the result of m_Stream.Read straight to nSize. If the peer closes the stream, Read returns 0. The same incomplete buffer then goes back to Schannel, gets SEC_E_INCOMPLETE_MESSAGE again, and the loop reads again. Probably it spins forever. I will capture the read count and throw a Win32Exception carrying SEC_E_INCOMPLETE_MESSAGE when the count is zero or less. That matches the status the code already reports. Checking the buffer-full case separately is a different concern, so I am leaving it alone.

For credentials, the SCH_CREDENTIALS structure is zeroed and only its version and flags are set. The legacy schannelCred already carries the certificate in paCred. Because the newer structure is tried first, a client certificate is silently dropped whenever that call succeeds. When certContext is non-zero I will set cCreds to 1 and reuse schannelCred.paCred, so both paths point at the same array. I still need to check that paCred stays valid until both acquire attempts have finished. Tests should cover two things: a server that disconnects mid-handshake, which must give a prompt exception rather than a hang, and a server that requires a client certificate, which must succeed through the newer structure.